Across the J3Main code, boolean results are wrapped in redundant ternaries such as `x == "True" ? true : false`. Convoluted checks like `!(a == true && a != null)` also appear. They add noise and make simple conditions harder to read and review. These expressions should be simplified to their direct boolean form, including the skip-message checkbox setup for special price, special discount and event price. Behaviour must stay exactly the same.

The skip-message dialog sets `chkSkip.IsChecked` for each `SkipType` case. It compares `GVar.ConfigPC.GetValue(key, "False")` with "True" and then passes the result through `? true : false`. The comparison already yields a bool, so the ternary does nothing. Assigning the comparison directly to the nullable `IsChecked` gives the same value. The string comparison stays case-sensitive, so only the exact "True" checks the box. A missing key or any other value still leaves it unchecked. `chkSkip.Tag` still captures the loaded state right after, so the comparison on OK is unaffected. I don't rewrite the per-case duplication into a lookup table, because that would go beyond the cleanup.

The same pattern gets fixed elsewhere. `!(IsChecked == true && IsChecked != null)` reduces to `IsChecked != true`. That holds because `== true` already excludes null, so null still enables the text boxes. The `(bool)rdoPrnStand.IsChecked` cast keeps its existing throw on null. Method calls returning bool drop their ternaries too. A test should confirm that "True", "False", "true" and a missing key give the same checkbox states as before. It should also confirm that a null `IsChecked` still leaves the fields enabled.